Playing the daily challenge currently changes the adaptive difficulty of the regular challenge levels. Winning or failing a daily challenge gets recorded just like a normal level, so the main progression can become easier or harder for reasons unrelated to it. Daily challenge outcomes should stay out of difficulty tracking, the same way tutorial, AR and endless games already do.

MakeGameEasier, and its sibling method that calls RecordWonLevel on the LevelManager, report results only when the level is not FTUE, not AR and not endless. Daily challenge runs pass those checks, so their wins and losses feed the LevelManager's failure and win records and shift difficulty for the normal campaign. The fix is to add !m_isDailyChallenge to both conditions and extend the doc comment to match. I'm not changing the LevelManager itself: the screen already decides per mode whether a result counts, and the exclusion belongs with the others. It has to go in both methods, because excluding only one would skew the balance in one direction. m_isDailyChallenge is probably set where m_isAR and m_isEndless are set during setup, and I still need to confirm it is correct before either method runs.

Daily challenge support also needs per-run state. During initialisation, next to m_shapesPoppedCount and m_gotFinalScreenShot, I reset m_helperCupUsed and m_challengeSpountBallsTaken to false so a previous run can't leak into the next one. Those fields and the code that uses them belong with the rest of the daily challenge work. A test should check that neither RecordFailedLevel nor RecordWonLevel is called for a daily challenge, that normal levels still record both, and that both flags start false on every new game.